Some local names in the appointment-mapping code describe what they hold poorly, and that makes the code harder to read. The attendee collections from the optional and required attendee properties have singular names. The Base64 value built from the appointment's unique id, which becomes the .ics file name, is called "uri". The organizer mapping keeps a one-use temporary. The names should say what the values are, and behaviour must not change.

In the attendee mapping, each TryGetProperty call puts an AttendeeCollection into a variable. Those variables are named optionalAttendee and requiredAttendee, yet each holds a whole collection that is then mapped with Select into MapAttendee with "OPT-PARTICIPANT" or "REQ-PARTICIPANT". The singular names read like a single Attendee, so I'm making them plural. ToUriString Base64-encodes the UTF-8 bytes of appointment.Id.UniqueId and puts the result into the path as the file name. Naming that piece "uri" is misleading because the method returns the whole URI, so I'm calling it uid. In ToOrganizer, the local address is used only once to build mailTo, so I'll inline organizer.Address into the interpolated string.

This is a rename-only cleanup, done together with similar tidying in the calendar event and connector code. I'm keeping the scope tight. I could rework MapAttendee, or merge the two attendee branches into a helper that takes the property and role, but either would go beyond renaming. Each change stays inside one method, and I keep the out var types and the order of the AddRange calls, so optional attendees still come before required ones.

There is nothing new to test. The mapped results stay identical: the same attendee list and order, the same "{Folder}/{mailbox}/Calendar/{uid}.ics" path, and the same mailto organizer with SentBy. Any existing mapping tests that check the attendee roles and the generated URI should pass unchanged. The only thing left to check is that the project compiles with no leftover references to the old local names.